The phone book database code has no automated tests. Adding, reading, updating and deleting contacts, and the call-rank queries, should be checked against a real copy of the shipped database. Each test should run in its own throwaway per-user folder so that no real user data is touched.

Test code that touches MDBController works on whatever database ConstVariable.GetDatabasePath() points at. That path probably sits under the user's data folder, so a test run would read and write the real phone book. On Mono, Environment.GetFolderPath resolves those folders from XDG_DATA_HOME and XDG_CONFIG_HOME. I want a small disposable helper in the test namespace. It makes a fresh temp home named with a GUID, points both XDG variables into it, writes the bundled Resources.PhoneBook bytes to the database path, and sets MdbPath so the controller uses that copy. Dispose deletes the whole folder recursively.

I am not mocking the data layer, because the point is to check Jet behaviour for real: case-insensitive text compares, and "top" inside a sub-select. A withDatabase flag lets a test start with no database at all. GetDatabasePath has to produce a path whose directory already exists, or WriteAllBytes fails, and that still needs a look. Setting environment variables is process-wide, so tests that run in parallel could collide.